The Turkish ID number (TC kimlik no) validation works, but its precondition flags are written awkwardly. They use redundant ternaries, and one flag is named as if it meant the opposite of what it holds. Make the checks read plainly so future edits don't invert them.

The validator parses `tcNo` into a long and then builds two flags before the checksum runs. `uzunluk` is `tcNo.Length == 11 ? true : false`. `sifirlaBasladimi` ("did it start with zero?") is `tcNo.StartsWith("0") ? false : true`, which means it is true when the number does *not* start with zero. The guard `!(sayimi && uzunluk) || !(sifirlaBasladimi)` is therefore correct, but it reads like a double negative. Someone "fixing" that name could easily flip the logic.

I'll drop the ternaries so the flags are the boolean expressions themselves: `tcNo.Length == 11` and `!tcNo.StartsWith("0")`. I'll rename the second flag to `sifirlaBaslamadi` ("did not start with zero") to match what it holds, and update the guard to use it. Behaviour must stay identical. A test should confirm that a leading zero, a length other than 11, and non-numeric input all return false, and that a valid 11-digit number still reaches the checksum.